The panel's alarm indicator is meant to show the analytics alarm state of the video inputs. The special control never asks the device to push updates for that state, so the indicator does not follow changes as they happen. The control should receive that state like the other values it tracks, for every firmware version.

InitSubscribedOpcodes rebuilds m_subscribedOpcodes from scratch. It always adds a fixed set of opcodes, among them CPPLUS_FD_MAX_FACE_SIZE_RW, CPPLUS_HD_MAX_NUMBER_OF_PARTITIONS_R and CPPLUS_SD_TEXT_STYLE_RW. Then it branches on firmware, for example IsFwVersionBE550 adding the dual-channel opcode. OpCode.vca_in_state is missing from that list, so the alarm indicator never gets pushed updates. I'm putting it with the unconditional adds, before any firmware branch, because the analytics alarm state applies whatever the firmware is. Putting it inside a version check would only reproduce the gap on some devices. Because the list is cleared on each call, calling it again can't create duplicates.

The doc comment states counts per firmware, and each one now goes up by one: 0x300 gives seven, 0x500 six, 0x600 seven. Elsewhere the VCA page loads an extra per-camera value and shows the scenario apply button, so the reply counting there changes too. A test should call InitSubscribedOpcodes for each firmware case and check that SubscribedOpcodes contains vca_in_state exactly once and has the stated total length.